The hierarchical layout's per-node context class that carries shape border lines is called `Q7Z9`. The name says nothing about what the class is, so every cast, type check and constructor call that uses it is hard to read. I want the class to have a descriptive name that says it is the context for regular nodes, used the same way everywhere. Behaviour must not change.

The sealed class `Q7Z9`, which derives from `i7Z0`, holds the `borderLines` array along with `IncrementalHint` and `PortConstraint`. In this file, `V7SF` casts the node context to it and returns early when the cast fails, and the same type is the first parameter of `AddPortLabelBorders` and `g7SZ`. Other files construct it in several places: the hierarchical layout's node-context creation, layer assignment, and a partial-layout setup that sets layer index -1. Others pattern-match on it or use `as` casts to reach `J7Zt` and `v7Zc`, for example in node-distance computation and border merging. I am renaming it to `RegularNodeContext`. It is the context used for ordinary nodes, and that name reads clearly next to `HierarchicalLayoutNodeContext`.

This is a pure rename. I keep the same constructor signature, the same base class and the same members. Every reference has to change together, including the comments that mention the old name, such as "Only Q7Z9 contexts carry border lines" and the layer-count remark. Otherwise the build breaks or the comments mislead. I am not touching the obscure member names such as `J7Zt`, `v7Zc` and `g7SZ`. They are outside this task. The class is internal, so no public API changes. A test only needs to confirm that the project builds and that existing hierarchical layout results stay identical.